The combat effects code fails to compile: the hull-impact spark burst and the ship-wide spark call no longer match the signatures of the particle helpers they use. The build should succeed again, with the hit and ship sparks looking as before.

In the impact path, `ParticleBursts.HullImpact(g, pos, targetPlayer)` passes three arguments. The helper probably now takes two more boolean parameters that have no defaults, so the call no longer resolves. In the spark loop, `MakeSparkBounds` is called with the named arguments `seed1:` and `seed2:`. The method's parameters are probably named `x` and `y`, so the compiler rejects those names. This matches other mismatches across the build, such as `outgoing:` versus `fromPlayer:`, a `Clamp` without bounds, and an `Icon` constructor missing defaults. I am fixing each call site rather than adding overloads or defaults to the helpers.

For `HullImpact` I pass `false, false` explicitly. That is meant to keep the plain hull burst, but I still need to check what each flag controls before I trust that reading. For the sparks I only rename the arguments to `x:` and `y:`. The values stay `Mutil.NextRand()`. The trailing positional `0` stays valid only if `x` and `y` sit in their declared positions, so I must check that order. A test should confirm the project compiles and that hull hits still spawn sparks at `pos`.